When a tile's saved data contains a block id that the blocks library does not define, opening that tile in the editor should not break or skip the block. It should be built and listed as grass (id 1), so older or hand-edited saves still open and can be edited.

The test I am adding boots a new save, starts the game twice, then sets the block at [0,0,1] of tile (0,0) (sand in layer 0, per the test summary) to id 99, which the library does not know. It opens the tile via WorldTile[0,0] and taps _submitButton. It then waits until Block:[0,0,1] exists and checks two things: the block's Id is 1, and _blockButtonContainer has exactly one child, so the palette lists grass only, not 99 or sand. Waiting on the block's existence matters, because building it is the behaviour under test.

The remap probably belongs at the place where a block id is resolved against the library. One fallback there keeps the built block and the button list in step, which fixing each caller separately would not. What the code does today with an unknown id I still need to check, along with every other caller of that lookup.